For the round bored pile ("s1" mode), the main form's bar grid should be built by balka from the pile's own data before the handshake starts. The grid should hold i_bur_kol_obrovik bars of i_bur_diam_obrovik mm, spaced evenly on the circle at balka's cover. Today the main form builds this grid from its own diameter field. The "s1" check should only run the section check and report K(N) and K(M), the same as "s".

Today balka writes "s1" into Text10 and busy-waits, and its comment says no bar grid is filled before that. The grid is built inside Text10_TextChanged on the main form. The handler takes the radius from the main form's Text5(4) (halved, minus balka.Text1(20) × 10). It also reaches back into balka.Combo2, balka.Combo3 and Text1(20), then resets nkfn/nkfm and calls CalculateNormalSection. The weak point is Text5(4): it is the main form's own field, not the pile diameter i_bur_d_obrovik that balka has, and it probably does not always match.

I am moving the whole grid fill into balka's iarm_sva = 1 And i_kvbur = 2 branch, just before Text10 is set to "s1". There the radius comes from Module1.i_bur_d_obrovik / 2 minus the cover, and Combo2 and Combo3 are read locally. The handler's "s1" path then matches "s": exit unless "s" or "s1", reset nkfn/nkfm, calculate. I could keep the fill in the handler and only change the radius source, but then the handler would keep depending on balka's controls, and the handshake would stay asymmetric.

The layout stays the same: columns 0–3 and 5–7, a fixed 0.025 in column 7, Rows reset to 1 and then set to the count + 2. If the count is 0, the loop does not run. A test should set a known diameter, cover and bar count, start the check, and assert that each row's x and y lie on the expected radius at angle 2πk/n. It should also assert that the handler does not rewrite the grid.